Several test suites answer an app action sheet in their own way. Each subscribes to the sheet signal, picks a translated button and unsubscribes, and each uses a different subscriber and its own way of marking the page as enabled on the platform. The zone list swipe test is one of them. I want every test to choose a sheet button the same way, so these tests stay short and consistent.

Today SwipeAsync in the zone tests translates the button key and subscribes to Page.ActionSheetSignalName through MessagingCenter, using the AppSession itself as subscriber. It then sets list.IsPlatformEnabled to true on the UI thread, plays a left swipe on the ZoneListView row for the named zone, and unsubscribes in a finally block. The device tests do the same with a fresh object as subscriber and set IsPlatformEnabled by reflection after walking up to the ContentPage. The firmware test uses the test class as subscriber. Because the subscriber varies, one helper can quietly share a subscription key with another. I am moving this into one method on AppSession, ChooseAsync(buttonKey, tap). It takes a fresh subscriber per call, translates the key, runs the tap and always unsubscribes, so each caller only says which gesture opens the sheet.

SwipeAsync then becomes a one-line expression that passes the swipe as the tap. The swipe no longer sets IsPlatformEnabled, and ChooseAsync does not set it either. The page only sends its sheet once it is platform-enabled, so I still need to confirm that the session enables pages somewhere else. If it does not, the handler never fires. The existing swipe tests should pin this down: after the swipe, the chosen button's action must actually happen, and no subscription may remain afterwards.